Every data access routine in the display forms, playlist players and upgrade screen carries its own copy of the same SQL Express connection string, which attaches ixsaVex.mdf from the data directory as a user instance. Pointing the application at a different server, instance or database file means editing a dozen or more scattered literals and rebuilding, and it is easy to miss one. The connection should be defined once, in application configuration, so it can be changed without touching the code and every screen reads from the same place.

Right now each routine builds its connection by assigning a literal — "Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\ixsaVex.mdf;Integrated Security=True;User Instance=True" — to a local string and passing it to a new SqlConnection. In this file the same literal appears in the display-screen lookup, CheckAdSpread, getclosetimer and ScreenState routines. Other classes repeat it, sometimes split across concatenated lines, sometimes under comments explaining |DataDirectory| and the user instance. Nothing ties these copies together, so they can drift apart, and a deployment that needs another instance cannot be handled without a rebuild.

The project already exposes a typed setting for this database, which I will read as My.Settings.ixsaVexConnectionString. It is probably there because of a dataset or data source generated against ixsaVex.mdf. That setting lives in app.config, so an installer or admin can change it, and My.Settings gives typed access without pulling System.Configuration into each form by hand. I could add a shared helper or module constant instead, but that still compiles the value into the binary and solves only the duplication, not the configurability. So in every routine I replace the literal with the setting and leave the local variables, connection construction, SQL text, Try blocks and dispose logic as they are.

I still need to check that the setting's stored value exactly matches the old literal. Otherwise behaviour changes silently, for example a different instance name or missing User Instance. Connection string settings are application scoped and read-only at run time, which is fine here. Comments that describe the attach behaviour stay accurate only while the config keeps that form. A test should confirm that each screen still loads its data with the default config, and that changing the value in the config file alone redirects every routine, including UpgradeToProPlus and the playlist players.